Agent notifications currently show up with the title and the message text swapped, so the native message text appears as the heading. Each notification should show its title as the title and its message as the body. Connection status changes should also be surfaced to the user.

Right now the notification consumer callback works out tempTitle and tempMessage and then calls Notify with the two in reverse order. A comment there even says the native text becomes the title on purpose. The result is that users read the message as the heading and the short title as the body. The fix is to pass tempTitle first and tempMessage second, matching the order Notify is called with, and to drop the comment that justified the swap. I'm not touching how tempTitle and tempMessage are chosen, including the branch that falls back to message. The cast of notificationType to NotificationType also stays as it is. I still need to check whether any other caller of Notify compensated for the old swap.

Next to the other registry subscriptions, I also subscribe to OnConnectionStatusChanged with a handler named NotificationRegistry_OnIsConnectionStatusChanged. The handler and the registry event have to exist elsewhere in the project. A test should show that a native notification with title "A" and message "B" ends up with "A" as its title.